When starting a netplay session from the Avalonia window, the host treats setup as done as soon as it has applied its own state. It never learns whether the joiner actually loaded that state. The joiner likewise applies the state without knowing whether the host managed to. The two machines can then start out of step, or one can sit in a dead session. Setup should go ahead only when both sides confirm they loaded the same state. Otherwise each side should stop with a clear status message.

Right now the host side applies the transferred state, shows applyError and returns null if that fails, and otherwise builds the NetplaySetup straight away. The join side reads the host's state, reports "The host did not send a readable state." when that read fails, and then calls _options.ApplyState. Neither side waits to hear whether the other succeeded. So a joiner that fails to load, or loads a different frame, still leaves the host believing the session is live. The same gap exists the other way round when the host fails.

I want each side to receive a state ack over the channel and decode it with NetplayControlCodec.TryDecodeStateAck. On the host, the ack has to be Ok and has to echo the StartFrame and FrameHash that were sent. Checking only Ok would miss a peer that loaded something stale. On the joiner, the host's ack arrives right after the state and only needs to be Ok. A null read, an undecodable ack or a failing ack each set a specific status message and return null.

The matching sends still need a look. The host has to send its ack after applying, and the joiner has to send one echoing frame and hash after it applies. Otherwise both sides block. A loopback test with two windows, host then join, should pin down that both stay in step afterwards.